When a pending API call is abandoned because the connection is reset or lost, the awaiting task fails with a TimeoutException that says "API request timed out". Nothing actually timed out, and callers cannot tell abandonment apart from a real failure. These tasks should end up cancelled instead.

In each of the three task-returning wrappers in GenesisShared, a TaskCompletionSource gets three callbacks. One is for the reply, one for a failure carrying errorReason, and a third for the case where the request is given up. Right now that third one calls TrySetException with a TimeoutException reading "API request timed out". The test that resets the API before any reply is routed shows this path also fires when the connection is simply dropped. Calling that a timeout is misleading. Abandonment is really cancellation, so I'll switch all three to TrySetCanceled. That gives awaiting code the usual TaskCanceledException and lets it use its normal cancellation handling. The error-reason path stays an ordinary Exception.

The test that expects TimeoutException inside the AggregateException from t.Wait must now expect TaskCanceledException. It should still check that a re-issued echo gets exactly one reply. Any callers that catch TimeoutException probably need a look too, since they would now miss this case.